When one envelope holds several CFE receipts, a receipt with status 5 or 6 that comes after a receipt already marked for the lot resets the lot flag to "N", so the envelope is wrongly left out of lot generation. An earlier "S" should survive later status 5/6 receipts.

Inside the per-receipt loop, AV150CFEStatus is read from AV133SDTEnvioCFE_CFE's Iddoc. For status 5 or 6 the code sets AV135GeraLote to "N" unconditionally. The comment there even notes that this cancels an "S" set by an earlier receipt in the same envelope. So the result depends on order: only the last receipt decides. Status 5/6 receipts add nothing to the lot, but they should not take away what earlier receipts contributed.

I'll guard the assignment so "N" is only written when AV135GeraLote is not already "S", comparing with StringUtil.StrCmp. I won't add a second accumulator variable, because the flag already carries the state across iterations. Status 1 and the other branches stay as they are. The sibling program has the same pattern around its own status 5/6 branch, so it needs the same guard. A test should cover an envelope with a status 1 receipt followed by a status 5 or 6 receipt and check that the flag ends as "S". It should also check that an envelope made up only of status 5/6 receipts still ends as "N".